On machines whose regional settings use a comma as the decimal separator, the waypoint lines sent to Paparazzi carry latitude, longitude and altitude formatted like "41,38". Paparazzi expects dot decimals, so waypoints arrive wrong. The message must be culture-independent.

Right now the "N" waypoint message is built by string concatenation: the id, then latitude and longitude converted from radians to degrees, then altitude, separated by tabs and ending in a newline. Concatenating a double calls its ToString with the current thread culture. On a Spanish or German Windows install that gives a comma decimal separator, so the receiver either misparses the value or rejects the line. This is probably why waypoints work on some machines and not others.

I'll build the same string with string.Format and CultureInfo.InvariantCulture, which needs a using for System.Globalization. The tab layout and the trailing newline stay exactly as they are. Setting the culture for the whole thread would also work, but it would affect the WinForms UI, so I'd rather keep the fix local to this message. A test should run under a comma-decimal culture such as es-ES and check that a waypoint at pi/2 latitude produces "90" with dot decimals. Other messages sent through sendPaparazzi probably have the same problem and still need a look.